The test names in StartTests start with job numbers such as J1_, J5_ and J16_. Those numbers mean nothing to someone reading a test run, and the same numbers are scattered across the other test classes. The test names should read only as descriptions of the behaviour they check.

In StartTests, each [Fact] method name starts with a job-number prefix before the descriptive part: J1_TheLoginScreenIsInDanish, J5_TheCreditsScrollWhenDraggedAndLeadBackToLogin and J16_BackButtonsGoBackThroughTheScreens. The descriptive part already says what the test covers, so the prefix only ties the test to an outside numbering. That tie is loose anyway. Several tests in LoginTests share J2 or J3, and in MissionTests two share J11. I drop the prefix and keep the rest of each name exactly as it is. I don't rename more freely, because the current wording already describes the behaviour.

The same cleanup applies to LeagueTests, ProfileTests, LoginTests and MissionTests, so the numbering goes away everywhere at once. The header comment in RuleTests mentions "the jobs", so I reword it to describe the rules themselves. I leave the test bodies untouched. xUnit discovers tests through [Fact], so the renames should not change which tests run. Still, any test filters or scripts that match on the J-number names need a look.